When I drag a corner of a subtracted rectangle and one of the corners it would create falls outside the enclosing area, the dragged point still moves alone and the shape stops being a rectangle. Such a drag should leave the rectangle unchanged; a valid drag should still resize it.

In the rectangle's ChangePointInsideArea, each case checks whether the two neighbouring corners, at their reshaped positions, stay inside FArea. Only then does it move those neighbours. After the switch, it always calls base.ChangePointInsideArea, which probably applies the dragged point on its own whenever that point is inside. Take a drag where the dragged point is inside but a neighbour would be outside. The neighbours are left alone, but the dragged corner still moves, and the four points no longer form a rectangle. The reverse also breaks: if both neighbours are inside but the dragged point is not, the neighbours move and the corner stays behind.

I will make each case also require that (px, py) is inside. I will record whether the case moved its neighbours, and call base only in that case. Then either all three points change or none do. This is simpler than snapshotting Points and reverting them after base.

The test should drag corner 2 of a small rectangle inside a triangle. The new point is inside, but the corner it implies is outside, so all four points must stay the same. A second, valid drag must give the expected resized rectangle.